Two bugs on the scheme page need fixing. The customer group tree crashes when one group id is listed under both GROUP PARTY and INDIVIDUAL PARTY, so the page will not load for those customers. The slab query also takes the scheme id from the query string, while the grid uses the stored scheme id. That can show slabs for the wrong scheme, or fail when the id is missing from the URL.

The customer group tree is built into the hashtable `ht`, keyed on nodeLvl plus id, the same scheme the brand tree uses. A group id that appears under both GROUP PARTY and INDIVIDUAL PARTY produces two rows at level 2 with the same id. Both rows give the same key, so `ht.Add` throws on the second one. The existing comment even says "gets two keys", which is wrong: it is one key, twice. Level 2 entries are never looked up as parents. So I will use indexer assignment, where the later row simply replaces the entry, and fix the comment. Making the key unique per parent would also work, but it changes the key shape the lookup code shares with the brand tree for no benefit. The TreeNode itself is still added to the view either way, so both positions show up.

The slab query sets its SchemeId parameter from `Request.QueryString["id"]`. That calls ToString on null when the id is absent, and it can disagree with `hfSchemeid`, which the grid above uses. I will switch it to `hfSchemeid.Value` so both queries use one id. A test should cover a group listed under both parties, and a postback without the id in the query string.